Every test class that drives the WinForms dialogs carries its own copy of the same helpers: finding a control by name, pressing a button, working a modal dialog and pumping messages for a while. The connection tests keep a private driver class for this, and the sensor and online recording tests each keep slightly different copies. The copies drift: one takes the first match by name, another insists on exactly one. The tests should share one set of these helpers so that they behave the same everywhere and new dialog tests do not add yet another copy.

Today the connection tests define their own static FormDriverClass. Its Find takes the first control of the wanted type that Controls.Find returns, searching recursively. Click presses a button with PerformClick. RunModal starts a 50 ms WinForms timer that waits for the last visible modal form, runs the given action on it and then always closes it in a finally block, while the modal call runs on the test thread. Pump waits out a fixed time through UiClass.WaitFor. The sensor tests have their own OnModal, Modal and Press, and the online recording tests have their own Find and Pump. The shared UiClass already provides WaitFor, so the shared helpers should go there too.

I am moving the helpers into UiClass and having all three test classes call them. In that shared version, Find uses Single rather than First, Press is the PerformClick form, and Click raises OnClick so it also works on check boxes and links. OnModal works the next modal dialog and closes it after 20 s at the latest. RunModal is the shared replacement for the driver's version and the sensor tests' Modal. I considered keeping FormDriverClass and pointing the other classes at it, but UiClass is already the shared home for UI test support, and two shared helper classes would recreate the split I am trying to remove.

In the connection tests the change is mostly renaming calls. FormDriverClass.Find becomes UiClass.Find, Click becomes Press (the buttons are real buttons, and PerformClick honours the dialog's own validation), RunModal becomes UiClass.RunModal, and Pump becomes UiClass.Pump. With the driver class gone this file no longer needs System.Linq, so I drop that using.

Two behaviours need a check. First, Single throws when two controls of that type share a name, where First quietly took one. If the connection settings form has duplicate names for PortName, Baudrate, Ok or Cancel, the test now fails at the lookup. I would rather surface that than have a test work a control the user never sees, but I still need to run the tests to confirm the names are unique. Second, the old RunModal always closed the form after the action. The new one probably leaves the form open and relies on the 20 s fallback if the action does not close it. Both actions here end by pressing Ok on valid input or Cancel, so the dialog should close on its own. The first action's check that an invalid Ok keeps the form open stays intact, because it reads Visible before pressing Cancel.

Pump keeps the same meaning: it waits on WaitFor for the given milliseconds with 5000 ms of headroom. The two refresh and job tests that call it with 300 and 800 ms should see no difference. The sensor tests also lose their private Dialog helper in favour of a shared one with a unique name per call. That matters little here but avoids name clashes between dialogs.

The existing tests are the check. The settings test has to keep asserting the shown "/dev/old 9600", that the form stays open on an empty port and a baud rate of 99, the Cancel result leaving the settings unchanged, and then an Ok with "/dev/new" at 1000000 producing a single message. The refresh-cycle and ignored-second-job tests must still see no new events during the pump. If any lookup now throws for more than one match, that points to a real duplicate name in the form.